The headless host still leaves several managers uncreated. GameService, LocationManager, NativeReceiver and ShopReceiver are missing, and so are ShipController, TileDecopartsManager and WelComeManager. Code that looks these singletons up finds nothing. They need to be present when the game boots so that the flows that depend on them can run.

Host currently builds its scene in two stages. Early on it creates a batch of controller types, each on its own GameObject named after the type, and passes each one through Wire. It then registers services such as WebRequest, DialogManager and ResourceManager through Add. Later, after ExplorerController and AutoSave, it registers WebRequest a second time. None of the seven managers in the task is created at any point, so anything that reaches for them fails at startup or at first use.

I'll follow the patterns already in the file rather than invent a new one. GameService, LocationManager, NativeReceiver and ShopReceiver are process-level receivers and services. I'll create them alongside the first batch and mark each one DontDestroyOnLoad instead of calling Wire, because they probably don't need the wiring step and must survive scene loads. ShipController, TileDecopartsManager and WelComeManager are game-side controllers. I'll create them after AutoSave and pass them through Wire, the same way as the existing controllers. Whether Wire and DontDestroyOnLoad fit each type still needs a look at the type itself. A test should check that each of the seven objects exists after boot, and that the four persistent ones survive a scene change.